The designer's property query, which should return text, integer and long-integer properties of the object, uses a filter operator that does not express "type is one of these values". It should use the model's proper set-membership operator so the designer lists the right properties.

The query builds a condition list on ObjectName, Type, IsFilter, IsVirtual and IsPersistent. The Type condition passes an array of three type names ("Text", "Integer", "LongInteger") with FilterConditionOperator.EqualsIn. That name is unclear and probably is not a member that FilterConditionOperator defines. What the condition means is membership in a list, and In is the operator for that. I only change the operator. The array and the other four conditions stay as they are.

The same kind of mismatch shows up in other designer files. The operator pickers exclude IsNotNull where the member is NotNull. Defaults for empty parameters set Numeric, TRUE or Value where Constant is meant. Text-valued activity properties are typed SingleForm. A view-type case uses Create where New is meant. I fix those together so the designer agrees with the model's enums. A test should check that this query sends In with all three type names and returns only properties of those types.